The Works pages are hard to read because of throwaway and misleading names: `tmp`, `wek`, `weki`, `worky`, `maki`, `mrk`. In the main Works component, the field that `OpenAdd` fills is called `workId` but actually holds a class id. In `GetEntries`, a local list named `work` sits beside the injected `work` client. I want these names to say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In this component, `GetEntries` fetches works for the class into `tmp`. It loops over them as `wek` to collect the distinct years. Then, for each year, it builds a local `List<Work> work`, ordered by date descending, and wraps it in an `Entry`. That local has the same name as the injected `work` client used a few lines earlier, which is confusing even though it compiles. I'll rename `tmp` to `works` and the loop variable to `item`, and build the list inline in the `Entry` initializer so the shadowing name disappears. A separate name for the list would also work, but it is used only once. `OpenAdd(string testId)` stores its argument in `workId`. Since the value is a class id, the field becomes `classId` and the parameter becomes `id`. The markup that reads `workId` probably passes it to the add dialog, so that reference needs a look and must be renamed as well.

The null case stays as it is. When `works` is null or empty, `years` stays empty and the `Where` never runs. The same cleanup goes into the sibling Works pages, the add/edit work dialogs, `AddMark` and `EditMark`, where `wek`, `worky` and `maki` get descriptive names. A test should confirm that the entries are still grouped by year, years sort newest first, and works within a year are ordered by date descending.